The virtual step wrapper for a solution entity calls members that the parent entity and the solution's step collection do not offer under those names, so the project does not build and plugin step handling cannot be used. Its step listing, create-or-retrieve and lookup-only calls need to work again against the current names. Sandboxed and non-sandboxed steps must stay apart, and a plain lookup must still never create a step.

Today the `Steps` property calls `GetSteps` on `m_solutionSteps`. `RetrieveStep` calls `GetStep`. `CreateOrRetrieveStep` calls `GetOrCreateStep` or `GetOrCreateNoSandBoxStep` on `m_parentEntity`, and it picks between them by checking whether `this` is a `VirtualSDKMessageStepsNoSandBox`. The entity class, though, exposes these operations as `GetSDKMessageStep` and `GetSDKMessageStepNoSandbox`. Each of those forwards to `GetSdkMessageStep` on the matching steps collection. The calls here no longer resolve. Other call sites across the solution classes are being moved to current names too, such as `RemoveLocalizedLabel`, `GetNode` and `Remove`, so this is probably the same kind of mismatch.

I keep the branching on the NoSandBox subtype and route it to `GetSDKMessageStepNoSandbox`; the normal case goes to `GetSDKMessageStep`. For the listing and the lookup I use `FindSdkMessageSteps` and `FindSdkMessageStep`, not `GetSdkMessageStep`. `GetSdkMessageStep` is what the entity uses for its get-or-create path. Using it in `RetrieveStep` would probably create a step when none matches, which breaks the lookup-only contract. I still need to confirm that both Find members exist on the collection with these signatures. The comment in `RetrieveStep` names the called method, so it changes with it. A test should cover three things: a miss in `RetrieveStep` adds no step, a NoSandBox instance creates into the no-sandbox collection, and `Steps` returns only this entity's steps.